Some comments in the mix director's UI and monitoring code shout with markers like "<<< IMPORTANT", "Crucial" and "CRITICAL". This noise repeats what the nearby explanatory comments already say and makes the code harder to read. Tone these down to plain, factual comments without changing behavior.

In the custom split builder setup, `customSplitBuilderPanel.AutoSize` and `AutoSizeMode = GrowAndShrink` each carry a trailing "<<< IMPORTANT" marker. The comment just above them already explains why GrowAndShrink is used: the panel height follows its rows as mic selectors wrap. The final `PerformLayout()` call is tagged "Crucial for getting correct size", and the comment before `ResumeLayout(false)` already says that one explicit pass computes the auto size. So the markers add emphasis but no information. I'll drop them and leave every statement exactly as it is, so sizing behavior can't change.

In the monitoring code, the "CRITICAL:" comment on the `lastActiveCamera` assignment becomes a short factual line saying it starts as the actual current program. I'm only editing comments, so nothing needs a test. A build and a quick look at the builder panel's sizing are enough.